In the garage, the paint and wheel lists keep showing entries left over from the previously viewed car when the current car has fewer items. Refreshing the current car's entry in the car list also fails before anything has been selected. Each list should show exactly the current car's items, and the car entry should update reliably, so browsing cars works.

Right now `FreashData` loops over `datas.Count` and loads each entry into `itemlist[i]`. When a car has fewer items than the list has rows, the extra rows keep their old contents and stay visible. When it has more, the indexing goes past the end of `itemlist`. I'll loop over `itemlist.Count` instead, turn each row's GameObject on only when `i < datas.Count`, and load data only into those rows. Any surplus data is then dropped rather than throwing, which seems acceptable given the lists are built to size. A test should browse from a car with many paints to one with fewer and check that the trailing `ItemListInfo_` rows are inactive.

`FreashCarData` indexes `itemlist` with `NowItemIndex`, which is -1 until something is selected, so it throws. The row that should be refreshed is the current car's, so I'll index by `Garage.garage.nowCar`. This assumes the car list rows follow car order, which probably holds but is worth a check. The doc comment on `NowItemIndex` warning about this dependency then no longer applies.